The UI panels that spawn items from the loaded asset bundle still cast the result of Instantiate to GameObject. The generic overload already returns GameObject, so these casts are just noise. Remove the redundant casts so the spawning code is cleaner and consistent across the panels.

In UISelectPetPanel, the loop over SaveDataManager.PetSaveManager.petInfoList loads the "UISelectPetItem" prefab with LoadAsset<GameObject> and passes it to Instantiate. It then applies "as GameObject" to the result. Because the argument is already typed GameObject, the generic Instantiate returns a GameObject. The cast does nothing at runtime, and it can never yield null on a type mismatch. Dropping it leaves the behaviour unchanged: same object, same parenting to tran_grid, same GetComponent<UISelectPetItem> call.

I'm making the same cleanup in the panels that use this pattern. UIShopPanel and UIRecipePanel have "as GameObject" casts, and UIShrinePanel has an explicit (GameObject) cast around GameObject.Instantiate. I'm keeping the change narrow and not touching the LoadAsset calls or the parenting style, even though they differ between panels (SetParent versus setting parent directly). No test is needed beyond checking that it compiles and that the pet list still fills in.